The data-access methods in this file are hard to read because almost every use of a request's paging, sorting and seller-filter members is wrapped in an explicit cast to PageBaseModelRequest, even though the request objects probably already inherit those members. The same clutter appears with token and list-item casts elsewhere in the business layer. I'd like these redundant casts gone so the query-building code reads plainly and is easier to review and maintain. The generated SQL, the paging ranges, the sort order and the seller filtering must stay exactly as they are today.

Several query methods here build SQL by hand and then page it with ROW_NUMBER. Each one reads PageNum, PageSize, SortField, SortType and SellerIDList through an expression like ((PageBaseModelRequest)req).PageNum. In the IsExcel branch it also writes PageNum = 1 and PageSize = 100000 through that same cast. The method that builds Amazon_KeywordsListing and the ASIN-ordered query near the LEFT JOIN follow the same pattern on request and req. MarketplaceNameList and InputUserIDList sit right beside them and are already read directly from req. The code compiles and works. The casts are noise, and they hide the real logic: clamp the page to at least 1, compute lower and upper, and fall back to a default ORDER BY unless IsSafeSort accepts the field and direction.

The casts can only come out if the declared type of each req or request parameter exposes these members itself. That is most likely because it derives from PageBaseModelRequest. I still need to confirm this for every request type these methods accept. One risk comes first. If a derived request class redeclares PageNum, PageSize, SortField, SortType or SellerIDList with new, then the cast currently binds to the base member. Dropping the cast would quietly switch to the derived one. The reads would return different values, and the IsExcel writes would land on a different property. So I'll check each request class for hiding members before I touch the call sites. If a type does hide one, I'll keep the cast at those sites.

I'm changing only the member access. I considered pulling the repeated paging and sorting block into a shared helper, since it appears almost identically in four places. That would change structure, and the change I want is a tidy-up whose behaviour is plainly the same as before. The string building stays as it is, and so do the escaping of seller IDs by doubling quotes, the SqlText call, the IsSafeSort guard and the default sort strings such as InputDateTime DESC and ASIN DESC.

The same clean-up runs through the other business files. Those files cast tokenResponse to SystemUser to reach UserID and IsRegister, and they cast the FBA pre-plan items to FBAPrePlanDetail. One spot removes an (object) cast in a conditional that mixes DBNull.Value with a string. That one needs care, because whether the conditional still compiles depends on the language version and the target type of the parameter. I'll build the solution to confirm it.

Edge cases need no new handling, but I should keep them in mind. PageNum below 1 still becomes page 1. A PageSize of 0 still yields an empty BETWEEN range. A null or empty SellerIDList still adds no filter. The IsExcel path still widens the page before the bounds are computed. These hold only if the properties resolve to the same storage they did before, which brings me back to the hiding check.

A test should check that each affected method emits the same SQL text before and after the change for a fixed set of inputs. It should also check that the computed lower and upper bounds match, and cover a seller-ID list containing an apostrophe, an unsafe sort field that falls back to the default order, and an IsExcel request that returns the widened page.